In the card/device selection dialog, the Continue button shown beside the insert-card prompt does nothing when clicked. After inserting a card, the user should be able to press Continue, choose a removable drive from a list, and confirm with OK.

Right now the dialog sets continueButton visible and hides Ok, and it shows the insert-card prompt in panelControlSplitContainer.Panel1. Nothing handles a click on Continue, so the user is stuck at the prompt. The handler I'm adding replaces that pane's contents. It clears Panel1, creates a new DeviceStoragePanel, adds it, and docks it Fill. Then it hides Continue and shows Ok. I considered hiding the prompt and reusing one panel, but building the panel on the click means the drive list is read after the card is in. Otherwise it would be stale from when the dialog opened.

The handler also has to be attached to continueButton's Click event. That probably goes in the designer code, which still needs a look. devStorePanel must be a field that the OK path reads from. A test should pin down three things after Continue. Panel1 holds exactly one filled DeviceStoragePanel, Continue is hidden and Ok is visible.